The machine learning palette preview misbehaves in two cases. A debounced preview request runs its preview creation on a background thread instead of the UI thread. Creating a preview with no channels selected fails. Both should work reliably: the preview is built on the UI thread, and an empty channel selection skips the preview cleanly.

Right now a preview request is debounced through Task.Delay(10) followed by a ContinueWith. That continuation calls CreatePreview directly on a thread-pool thread, and the comment even says it bypasses RunUI. CreatePreview probably touches UI-bound state. It also resets runPreview, which other requests read. So it belongs on the UI thread, and wrapping the call in BrowserUI.RunUI is the smallest fix. I'm not switching to a UI-thread task scheduler or a dispatcher timer, because RunUI is already the project's way of reaching the UI thread. The merging behaviour stays the same: runPreview is still set at schedule time and cleared inside CreatePreview. I should update the comment to match.

Separately, the channel check calls request.Channels.Max(). On an empty sequence that throws in LINQ. I'll add an Any() guard so that an empty selection takes the same path as an out-of-range channel: it closes the storage and returns. That early return also keeps the storage from leaking when no job exists yet to close it. Tests should pin down two things. An empty channel list returns without throwing and closes the storage. A debounced request ends up running CreatePreview on the UI thread.